In the windows-movimento config enum, some names exist only as aliases for other values: ENTRADAS_VIEW, SaidasView, PRODUTO, WindowsSaidasView, ContaPagar and Recebiveis_View. These aliases carry no description. A value can therefore show its raw alias name instead of its label, such as "Entrada view". Every alias should display the same text as the value it stands for.

The WINDOWS_MOVIMENTO_CONFIG enum gives its main members descriptions, for example "Entrada view" on EntradaView. The aliases added for the Estoque screens, such as ENTRADAS_VIEW = EntradaView and SaidasView = SAIDAS_VIEW, have none. Aliases share the underlying value, so .NET may hand back the alias name when it turns the value into a name, for instance through ToString. Any description lookup that reflects on that name's field then finds no attribute and probably falls back to the bare identifier. I want the description to be the same whichever name the runtime picks.

One option is to make the description helper search every field with a matching value. That helper is probably shared widely, so I would rather fix the data. I will give each alias the exact text of its target: "Entrada view", "Saída view", "Histórico produto", "Contas a pagar view" and "Recebíveis view". I still need to check that these match the targets' existing attributes exactly. I will write the attribute fully qualified as System.ComponentModel.Description, so it binds the same way whatever usings the file has. The other enums with aliases get the same treatment. A test should check that, for every member of each aliased enum, the description equals the description of the member it aliases.